The DataTable-to-list extension methods in Pellelor.Extensions use local variable names that say nothing about what they hold. The per-row object is `local`, the cell contents are `obj2`, and the captured row count is `num`. The single-row helpers in the same namespace do the same, and so does the display-caption lookup in the Pellelor editor control, which uses `obj1`. Reading and reviewing these loops is harder than it should be. I want these locals to have descriptive names, so the mapping code reads clearly, with no change at all in behaviour.

These extension methods turn a DataTable into a list. One pulls a single column into a list of T. When the cell is null or DBNull it substitutes default(T), then runs it through Convert.ChangeType. The others create a T with Activator.CreateInstance for each row. For every writable property whose name, optionally prefixed by columnsFirstKey, is a column, they copy the cell in with SetValue when it is neither null nor DBNull. Two of the variants first trim the table down to max_counts rows. They capture the row count, remove rows from the highest index down, and call AcceptChanges before enumerating. Every variant ends with Clear and Dispose on the table.

Nothing here is broken. The problem is readability. The names `local`, `obj2` and `num` carry no meaning. With the same block copied four times, a reader has to work out each time that `local` is the item being built and `obj2` is the raw cell value. I'll rename them to `item`, `value` and `rowCount`. Those say what each variable is in the loop's own terms. `value` also matches how the null/DBNull check reads.

I considered going further. I could pull the repeated property-copy loop into one shared helper, since the code plainly invites that. I could also modernise the `list2` alias in the single-column method, or the parenthesised conditions. I'm leaving both out. A pure rename is trivially checkable for equivalence, and folding in a refactor would make that much harder. The existing comments also stay as they are. These include the one about removing from the highest index so the remaining indexes stay valid, and the one about AcceptChanges committing the deletions. They still describe the code correctly after the rename.

The edge cases are just about making sure the rename doesn't shift meaning. `value` must not collide with any other identifier in scope in these methods. In the single-column method it is still reassigned to default(T) before conversion. The trim loop still runs from i = 1 up to and including rowCount - max_counts, removing at rowCount - i. That only happens under the unchanged guard that Rows.Count is greater than zero and greater than max_counts. I'll re-read each loop after renaming to confirm every former use of the old name was replaced and none was missed inside the SetValue calls.

The same pattern lives in the row-level helpers in this namespace. They copy into `source` from a single DataRow, with and without the columnsFirstKey prefix, and they should get the same `obj2` to `value` rename for consistency. The editor control's caption lookup uses `obj1` for the property value read with GetValue, and it becomes `value` too. In that one I need to check that `value` doesn't shadow anything in the surrounding method, since that code sits inside a larger loop and I haven't confirmed what else is in scope there.

Since behaviour is meant to be identical, a test should pin the existing semantics rather than anything new. That means: null and DBNull cells leave the property at its default; prefixed columns map only when columnsFirstKey + name exists; read-only properties are skipped; the max_counts variants return exactly max_counts items, keeping the first rows when the table is larger; and the single-column method yields default(T) for DBNull cells. If such tests already exist, they should pass unchanged. Otherwise a build plus these few cases is enough.